The generated table definitions under Model_1000000.Tables, such as REGIMEN, need to stop depending on the Functions and Sql.Objects.Enums namespaces and on the Model-qualified enum for index types. The table classes should shrink to only what they actually use, while each column and primary-key definition stays exactly the same.

Right now REGIMEN imports FentaTro.Doctor.Functions and FentaTro.Sql.Objects.Enums, though nothing in the constructor appears to use them. It creates columns and indexes as Model.ModelColumn and Model.ModelIndex, and it sets IndexType to Model.ModelIndexType.Clustered. Because the class sits in FentaTro.Doctor.Model.Model_1000000.Tables, ModelColumn and ModelIndex probably resolve without the prefix. So I drop both unused imports and the Model. qualifier. I also set IndexType to the plain number 1 for the clustered primary key, which matches the sibling tables where clustered is 1 and nonclustered is 2.

Before this compiles, I still need to confirm that ModelIndex.IndexType accepts an int, or has an implicit conversion, and that 1 means clustered there. Otherwise the enum import has to come back. Column names, SystemTypeId 167, the max lengths of 40 and 20, nullability, and the PK_REGIMEN key on REGIMEN all stay as they are. The same edit has to go into every generated table file. A test should check that REGIMEN still produces two columns and one unique, clustered primary key on REGIMEN.